In the input and graphics summary views, some value labels have names that don't say which setting they show. In the input view, `controller_label` holds player one's controller. In the graphics view, `label2` holds the triple-buffer state. Both need explanatory comments just to be understood. Maintainers want each value label named after the setting it displays, consistent with the other value labels, so the code reads plainly and is hard to mis-wire.

In the input summary view, SetDefaultController writes into `controller_label`, either the translated "unknown_controller" string or the controller's ToString(). Its doc comment has to explain that this label sits beside the player one caption. Its sibling already follows a pattern: `player_two_controller_setting` beside `player_two_controller_label`. So I rename it to `player_one_controller_setting` in the designer (field declaration, instantiation, panel2.Controls.Add, Name property) and in the view code. Then I trim the comment to just say it is shown beside the player one caption. While in the constructor I also rename the terse `tt` tooltip variable to `tool_tip`; the tooltip keys and the TranslateControls call stay as they are.

In the graphics view, `label2` is only identifiable by its y = 73 position next to `triplebuffer_label`. I rename it to `triplebuffer_value`, matching `vsync_value` and the others, and drop the comment that justified the old name. The designer's Name string changes too. That probably matters if Translate.TranslateControls or anything else looks controls up by name, so I should search for the old names as strings. Behaviour should not change. A test should confirm that each setter still updates the renamed label, including the null-controller path.